Many Instantiate calls across the scripts still wrap their result in a (GameObject) cast, including the timer and icon spawns in Worker. These casts are leftover noise that IDEs flag as redundant. They should go everywhere so the spawning code reads cleanly, with no change in behaviour.

In Worker, the lazy creation of the work timer and of the worker icon clones prefTimerWork and prefIcoRender through Instantiate and then casts the result to GameObject. It then reads GetComponent or transform from it. Unity's generic Instantiate overload returns the same type it is given. So if these prefab fields are typed GameObject, which is probably the case, the cast adds nothing. Dropping it gives the same object, and the GetComponent<GUITimerWork>() and GetComponentInChildren<Renderer>() lookups work as before.

The one real risk is a field declared as Object rather than GameObject. Without the cast, that call would return Object, and .transform or GetComponent would no longer compile. I need to check the declared type of each prefab field before touching its call. The same cleanup covers CBuild, BuildingWorkCenter, SceneMenuCloudCreator and UIPanelLoader, so I'll do them all together and keep the edits mechanical. A clean compile is the main check. Beyond that, spawning a worker, showing its timer and icon, and opening a UI panel should behave exactly as before.